The Simulation Setup page of the Edit Simulation dialog has no section abstraction of its own, and this file pulls in optimisation, data-exchange, report and repository namespaces. The page should be reachable as a plain section with leaner dependencies, so it is easier to test.

This file currently imports the optimisation business-entity interfaces, the DataExchange service interfaces, the report services and the repository interfaces. Alongside those it keeps the SimulationSettingPage data objects and the component Sections and Services namespaces. The Simulation Setup page is being given its own interface that derives from IBaseSection. Once its code relies on that section contract, the optimisation, data-exchange, report and repository types are probably no longer referenced here, so those using directives should go.

I only drop the directives and keep the core, services, data-object and Sections imports the remaining code still needs. Before dropping each one I still need to check the file for any leftover reference, including types whose namespace is easy to misattribute, because a missed one breaks the build. The other files that construct or resolve the page probably need updating to use the new interface. Because no behaviour changes here, a clean build is the main check. A test should confirm that the page can still be resolved and used as a section.